When a message box gets a custom button list that marks no default button, or no button to pick when the box is not shown, the box ends up with an undefined result. It should fall back sensibly: the first button is the default, and the default is the choice for an invisible box. Then callers always get a real answer.

Today, whenever feedbackData.Buttons has entries, the constructor copies Buttons.DefaultButton into m_DefaultResult and Buttons.SelectionIfInvisibleButton into m_AutoButton unchanged. If the caller built the list without marking either, both come through as ConfirmationResult.Undef. A visible box then has no default button, and an invisible box answers Undef instead of a real button. The fix is to resolve Undef at this point: take the first button's Type as the default, and let the invisible selection fall back to that resolved default, not to the raw property.

I keep the fallback inside the existing Count > 0 guard, so calling First() on the list is fine. I'm not changing the buttons collection itself, because other code may read its properties and probably expects them unchanged. Explicit values still take priority. Tests should cover four cases. With no marks, both fields equal the first button. With only a default set, the auto selection follows it. With only the invisible selection set, the default is still the first button. With both set, both are kept.